Calling Reset on the asset bundle loader stops an in-progress load but leaves every loaded bundle registered. Loading the same bundle again afterwards fails as a duplicate. Reset should leave a clean, empty state so a fresh load of any bundle succeeds.

Right now Reset only stops DoUpdateAndLoadAssetBundlesAsyncCoroutine and clears State and Error. Its own comment admits the problem: loadedAssetBundles keeps its entries, so loadAssetBundleAsync rejects a reload as a duplicate. There is already an unloadAssetBundle routine that removes bundled resource entries and calls Unload(true), so I'll have Reset call it for each loaded name. I'll iterate over a copy of the keys, because unloading probably removes the entry from loadedAssetBundles while I'm looping. I prefer this to simply clearing the dictionary, which would leak the native bundles and leave stale lookups behind.

While I'm in unloadAssetBundle, I see that it never clears sceneAssetLookup for scene bundles. After a reset or unload, stale scene names would still point at a dead bundle. So when isStreamedSceneAssetBundle is true, I'll remove each scene path's file name without extension from the lookup. Unload(true) destroys objects already loaded, which is acceptable for a reset. A test should load a bundle, call Reset, and load the same bundle again without an error. It should also check that the scene names are gone from the lookup.